Every call through the CMDB software service client wrappers opens a WCF channel and never releases it. After the call returns or throws, the channel object is just dropped. Under steady load this can leave sessions and sockets held open until they time out, and throughput can degrade or stall. Each wrapper method should release its channel when it finishes, whether the call succeeded or failed. A channel that has faulted must be torn down without throwing. Cleanup must never hide the original exception or the call's result.

Each method in this class follows the same shape. It creates a client for ISoftwareService, registers a profiler entry, makes the call inside a try, and in the finally logs the "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. Nothing in that finally block touches the client itself. The proxy is an ICommunicationObject underneath, and once the method exits nobody ever closes it. Its lifetime is left to garbage collection and server-side timeouts. That is the leak I want to fix, and the sibling wrapper classes in this namespace share the same pattern.

The natural place for the fix is the existing finally block, right after ClientsProfiler.Done. That keeps the profiler entry closed first, as the comment already requires ("Done must run even when the call throws"). It also means every path that reaches the try releases its channel once. I could wrap each call in a using statement instead, but Dispose on a WCF proxy calls Close. On a faulted channel, Close throws CommunicationObjectFaultedException, and from inside a finally that would replace the real exception from the service call. That is exactly what must not happen.

So I'm adding a small private static helper, CloseClient(ISoftwareService client). It casts the client to ICommunicationObject and returns if the cast fails, so a test double or any non-WCF implementation is left alone. If the channel's State is CommunicationState.Faulted, it calls Abort. Otherwise it calls Close and catches any exception, falling back to Abort. Close can still fail on a channel that looked healthy, for example through a timeout or a communication error. Swallowing that is deliberate, because the call's own outcome has already been decided and a cleanup failure should not turn a success into an error.

There are a few edge cases. If the client variable is null because creation failed, the cast yields null and the helper returns. This probably only matters if the client is assigned outside the try, which I should check per method. Calling Close on a channel that is already closed is harmless in WCF. Abort never throws, so the catch cannot itself fail. Placing the call last in the finally means the log line and Done still run even if something unexpected happens in cleanup.

The other wrapper classes need the same treatment. That covers the one using TorveNor.ClientsProfiler with a profilerToken, the partial SoftwareServiceClient, and the class with GetAllUsersByPath and SearchEntities. Each gets a CloseClient call at the end of its finally, passing whatever its client variable is named. Those classes need their own helper with the same semantics, or access to a shared one. I'll have to check how each declares it, since a private static helper here won't be visible to them unless they are parts of the same partial class.

A test should use a fake ICommunicationObject that also implements ISoftwareService. It should check four things. First, a successful call ends with Close invoked once and Abort not invoked. Second, when the channel is already Faulted, Abort is called and Close is not. Third, when Close throws, Abort is called and the method's return value or original exception comes through unchanged. Fourth, ClientsProfiler.Done still runs on the exception path. A plain object that is not a communication object should pass through without error.